When sales order lines are saved, the total discount amount stored for each line is wrong: it comes out equal to the line's unit price rather than the discount the row actually carries. Discount totals and anything reported from them are therefore incorrect and need fixing.

In the block that fills the parameters of the `ajth` command from the row `dt`, each parameter is normally copied from the same-named column, such as `QTY`, `QTY2`, `PRICE1` and `AMT_DIS_2`. The `TOT_DIS_AMT` parameter breaks that pattern and reads `dt[DbSo.PRICE1]`. As a result the unit price is written a second time, into the total discount slot, and the row's real discount total is never used. This is probably a copy-paste slip, because `PRICE1` is assigned correctly two lines further down. The fix is to read `dt[DbSo.TOT_DIS_AMT]`, which lines it up with the other parameters.

I'll check that the row source actually contains a `TOT_DIS_AMT` column. If it doesn't, the indexer will probably fail where it used to silently write the wrong value.

`AMT_DIS_3` stays hard-coded to 0, and I'm leaving that as it is.

A test should save a line whose price and total discount differ and then assert that the stored `TOT_DIS_AMT` equals the discount, not the price.